The Sercos3 device editor does not build against the device-object, core and utilities assemblies it uses. Those assemblies expose their types under the `_3S.ElreVia` root namespace, but the editor still refers to them as `PELTELOR.ElreVia`. The editor's references need to match so the project compiles again.

This interface imports `PELTELOR.ElreVia.DeviceObject`. Its `Get` method also names `IParameter` and `IDataElement` with the full `PELTELOR.ElreVia.DeviceObject` prefix. The referenced types now live under `_3S.ElreVia.DeviceObject`, so neither the using directive nor the explicit names resolve. Other files in the editor have the same problem with `Core`, `Core.LanguageModel`, `DeviceEditor`, `Utilities`, `Sercos3Utilities`, `Controls.Controls` and `Engine`.

The editor's own namespace, `PELTELOR.ElreVia.DeviceEditorSercos3`, and its sub-namespaces such as `.SDDML` and `.Events` should stay as they are. Only references to external assemblies change. I could have shortened the fully qualified parameter types to bare names, since the using directive covers them. Qualifying them with `_3S.ElreVia.DeviceObject` instead keeps the change mechanical and avoids possible ambiguity with types that have the same name. The `DataElementNode` return type is left unqualified. Whether it resolves once the import is fixed still needs a look. No behaviour changes here, so a clean build of the whole editor is the real check, along with a search for any leftover `PELTELOR.ElreVia.` prefix that points at external types.